The bomb-trail power does nothing in play. A two-finger slide on the ground draws no usable trail and never calls the helicopter. Even if a run did start, the helicopter would not fly the trail, bombs would not fall where the trail is, and nothing they hit would take damage. Short slides, or slides made with no shell left, should still do nothing. A long enough slide should spend the power's shell, send the helicopter along the trail dropping bombs at intervals, and have each bomb explode where it lands, damaging what it hits. That makes the weapon usable.

Right now the weapon is mostly wiring that is never connected. `EnableInputs` only flips `_inputsEnabled` and never subscribes `DoubleSlideMove`, `DoubleSlideEnd` or `DoubleSlideCancel` to the input controller's `weaponDoubleSlideEvents`, so a slide never reaches the weapon. `_trailFeedback` is never created in init. `DoubleSlideMove` adds `cachedTransform.position` to the trail, which is the weapon's own position and not the finger's. Once the trail is long enough it sets `E_POWER_STATE_HELICO_MOVE_IN`. `DoubleSlideEnd` starts a run unconditionally and never touches the magazine.

The firing path has gaps too. A `GameplayLoopTimer` is built but never started, so only the first bomb drops. During FIRING the helicopter is never moved. Bombs and explosions come from `Instantiate()` on the pools instead of `ObjectFromPool()`. A bomb gets a destination x but no z. Nothing connects a landed bomb to `Explosion`, and `ExplosionDetectionDone` is never subscribed. When that handler does run, it only repools arrows, never hits anything, and never tells the bomb it has arrived. `applyIntelDistorderToDirection` throws.

I'll fix this inside the weapon rather than add new flow elsewhere. `EnableInputs` will unsubscribe from the previous `_inputController` if there is one, then take `InGameScene.Instance.InGameInputControllerInstance` and subscribe only when enabling. That way repeated enable calls don't stack handlers. Init will instantiate `_trailProjectorPrefab` as the `TrailFeedback` and call `ChangeExplosionPool` on the explosion pool. `DoubleSlideMove` will use `GesturePointOnGround()`, and I'll switch the "long enough" state to `E_POWER_STATE_AIMING`, which is what I'll gate on in `DoubleSlideEnd`. If the state isn't AIMING or `currentNbShells` is below 1, it resets and returns. Otherwise it moves to FIRING and calls `_magazine.Reload()`. For the time magazine that probably starts the refill and leaves it empty, which is what spending the shell should look like. I'll keep the summary comment on the state field consistent with AIMING.

For the run, I'll start the loop timer at `_timeBetweenTwoBullets` before the immediate first bomb. In Update during FIRING, the helicopter moves with `MoveTowards` toward `_trailFeedback.path[4]` at `_helicoSpeed`. From the comment, that is the trail's arrival point; the exact index still needs a look against how the trail builds `path`. Each bomb gets its destination z from `end.z` so it falls on the trail. Each bomb's `TrailBombManager.hasLanded` is set to `Explosion` when the pool creates it. Each detector gets `detectionDoneEvent += ExplosionDetectionDone`. The bomb manager and move controller gain the Update logic that actually moves a bomb and reports its landing, and `Weapon_TrailDrop_Bomb` gains `HasArrived` to raise `OnHasArrived`.

`ExplosionDetectionDone` will call `Hit(_explosionDamage)` on each target's `Hittable` before the arrow handling. It then calls `HasArrived()` on the `Weapon_TrailDrop_Bomb` found in the sender's parents, so the explosion ends. No mission here carries an intel disorder, so `applyIntelDistorderToDirection` returns the direction unchanged instead of throwing. `ExtraOnDestroy` will destroy `_magazine`, so a time magazine doesn't outlive the weapon.

Edge cases: a slide shorter than `_minimumSlideDistance` never reaches AIMING, so releasing it only clears the trail. Ending with no shell must not start a run. Cancelling leaves the state alone. The test should set up the bomb-trail mission with one shell and an enemy at z 10, then drive a two-finger slide through Began, several Moved samples and Ended. It should assert the shell count is 0 right after release, then run about a second of frames. After that it checks that the helicopter has travelled along the trail to near its end and that the enemy is dead from the bomb damage.